Several tests still toughen the player before running, a workaround to keep runs alive under enemy fire. That crutch now hides real behaviour. The pirate tests and the boost test should run against an ordinary, unmodified player so they exercise what actually happens in play.

Both pirate tests, J6_KilledByThePlayerItExplodesDropsItsLootAndIsGoneWithoutDiving and Rules_SensorRadiusAttackerMemoryHelpOnceAndRestOutsideTheLevel, call Tough() right after InLevel(). Its name suggests it hardens the player so the run is not cut short by the level's enemies. The boost test in the other file does something similar inline: it makes the player's Rigidbody kinematic and raises MaxHealth and Health to 1000 so the run "stays in the level". These setups probably date from when the player could die or be knocked out of the level mid-test. I think that is no longer true, so the workarounds only make the tests less realistic. I'd still confirm how Tough() is used elsewhere before deciding whether to delete it.

I'm dropping the setups rather than weakening them, for example by lowering the health bump. A partial hack still keeps the tests from seeing default behaviour. The rest of each test stays as it is. J6 still checks that the pirate dies, drops loot and does not dive. The rules test still checks that nothing is targeted when the player holds 150 units away. The boost test still expects DealingCollisionDamage to reach five times its start value after a second. What must hold is that these pass with a default player. If a test starts failing because the player dies or is pushed away, that points to a real behaviour change, not to missing setup.